The plugin contract in ObvaNex.Library has been reorganised. The members that deal with a plugin's data source (whether it is moved or movable, whether it can create a new database, creating one, and handing connection parameters to and from a project) now sit on IDefinePluginLibrary instead of IDefinePlugin. Our DefinePlugin classes still bind these members to the old interface, so they no longer build against the library. They should satisfy the new contract with the same behaviour as today, so hosts can keep loading them and saving and reopening projects.

Right now DefinePlugin binds IsMoved, IsMovable, SetConnexionParameters, IsCanCreateNewDatabase and GetParametersForProject to ObvaNex.Library.IDefinePlugin through their Implements clauses. Since those members now belong to IDefinePluginLibrary, each of those clauses names a member that IDefinePlugin probably no longer declares, so the class fails to compile. The bodies are fine. IsMoved, IsMovable and IsCanCreateNewDatabase return False. GetParametersForProject returns mFileName. SetConnexionParameters rejects a path whose file does not exist and raises the error to the host before throwing.

I only retarget the Implements clauses to ObvaNex.Library.IDefinePluginLibrary and leave every body alone. One alternative is to ask for these members to be put back on IDefinePlugin, or declared on both interfaces. That would undo the split the library just made and leave two places for the same contract. Another is a small adapter class that implements the new interface and forwards to the old members, but that adds indirection with nothing gained, since the members already have the right signatures. The other DefinePlugin class needs the same edit for CreateNewDatabase, IsCanCreateNewDatabase and GetParametersForProject.

Some things still need checking. The partial class must list IDefinePluginLibrary in an Implements statement somewhere, probably in another part of the class, or the new clauses will not bind. If this plugin has its own CreateNewDatabase, it must move to the new interface as well. Any members that really do stay on IDefinePlugin must keep pointing there. Host code that casts a plugin to IDefinePlugin to reach these members will probably need to cast to the new interface instead. A test should cast each plugin to IDefinePluginLibrary and check that IsMoved, IsMovable and IsCanCreateNewDatabase are False. It should check that GetParametersForProject round-trips through SetConnexionParameters, and that a path to a missing file is still raised to the host and then rejected.